In the property setter for the application type category's base data, the local variable that holds the incoming date value is called `time`. That name reads like a time-of-day value, yet it holds a full DateTime for both ADDDTTM and MODDTTM. Rename it so the comparisons say what they compare. Behaviour must not change.

Inside the setter's switch, the ADDDTTM branch declares `DateTime time = (DateTime)value`. The MODDTTM branch reuses that same variable without declaring it again. Each branch compares it to the stored field and, if they differ, calls SetDirty and assigns the value. The name `time` suggests a time-of-day part instead of the whole DateTime being checked. I want a name that says it is the candidate new value, so `newDateTime`.

Because the MODDTTM case assigns the variable declared in the ADDDTTM case (C# switch sections share one scope), I can't rename only one place. I rename the declaration and every use in both branches together, or it won't compile. I'm keeping the shared variable and not declaring a new local in each branch, so the structure stays as it is. The type check before each cast and the `(DateTime)value` assignments stay as they are. Other cases in this switch may also use `time`. I still need to check the rest of the method for any such use, or any clash with the new name, before building. No tests should need changes: setting ADDDTTM or MODDTTM to an equal value leaves it clean, and a different value marks it dirty.